The bonus, mission and achievement data classes derive from Unity's Object, which is wrong for plain serializable data. Their fields probably don't show up or save properly when used as fields in other scripts. They should behave as ordinary serializable data holders that edit and persist cleanly.

CSBonus, CSMission and CSAchievement are declared as deriving from Object. With `using UnityEngine` in scope, that name resolves to UnityEngine.Object and not System.Object. Unity handles UnityEngine.Object subclasses as references to engine assets. It does not treat them as inline serializable data. So the [System.Serializable] attribute probably does nothing useful, and instances made with `new` are not real engine objects. The fields, such as m_BonusType, m_Value, m_MissionDesc and m_AchievementTitle, probably do not appear as nested data in the inspector and are not saved with the owning component.

The simplest fix is to drop the base class entirely, which makes these plain C# classes that Unity serializes inline. Switching to ScriptableObject would be the other option, but that would turn each entry into a separate asset, which is more than plain data needs. The [ExecuteInEditMode] on CSBonus has no effect on a non-MonoBehaviour, so it is harmless either way. I still need to check the callers for any use of UnityEngine.Object APIs or null checks that depend on that base class. A test should confirm that the values survive a save and reload in the editor.